MonsterManager decides how a monster's equipped weapon counts (attribute bonus, skill form, or race bonus) by matching its equip type against constants that no longer fit the weapon data it reads. It should use the equip-type values the weapon master data itself defines, so the code builds and the weapon is sorted correctly.

The switch on wpnMaster.EquipType compares against DataTable.WeaponMaster.WEAPON_EQUIP_TYPE members: MONSTER_ATTACK, SKILL_ATTRIBUTE and MONSTER_1TYPE. They decide whether EquipValue goes into attrList, whether Attribute goes into attrList while userWeaponData.SkillMaster goes into perfSkillFormList, or whether EquipValue goes into tribeList. But wpnMaster is a WeaponMasterCache, and that class carries its own EQUIP_TYPE enum. That enum is probably the one that now defines these values, while the DataTable enum probably no longer resolves or fits. I switch the cases to WeaponMasterCache.EQUIP_TYPE: ATTRIBUTE, FORM and RACE. I do not rebuild the old table type.

Each branch's body stays the same; only the case labels change. I still need to check that the integer values of ATTRIBUTE, FORM and RACE match what EquipType actually holds. Otherwise weapons would silently land in the wrong list, or in none. Other places that use the old enum probably need the same change. A test should give one weapon of each equip type and check that the right value reaches the right list. It should also check that an unlisted type adds nothing.